Code elsewhere in the UI assembly, such as whatever drives menu transitions, cannot call a menu's Show or Hide directly, because those hooks are protected. Show and Hide should be callable from within the assembly while still being overridable by every menu, HUD and debug screen.

Today every screen, including this tips menu and the MatchMaking, Career, Strategy, Options, HUD and debug GamesList screens, overrides Show(Type previousMenu = null) and Hide(Type nextMenu = null) as protected. Only the class hierarchy can reach them. To open them to the assembly, the base declaration probably needs to become protected internal. C# then requires each override in the same assembly to declare exactly the same accessibility, so every override has to change together or the build breaks. Widening only the base and leaving the overrides alone is therefore not possible. The other option, a public wrapper on the base, would add surface area that nothing else needs.

Only the modifier changes. The null defaults stay as they are, which matters because the comment on the Evolve screen notes that the caller's static type decides which default applies. The NoInlining and ReplaceMethod attributes and the method bodies also stay as they are. Overrides in files not reviewed here still need a look. A test should confirm that the project compiles, that code in the assembly can call Show and Hide on a menu, and that overrides which call base.Show or base.Hide still do so.